The background accept thread in the local network listener can crash the process when the listener is stopped or restarted. That can happen between two accepts, or when the field is replaced while the thread is running. Stopping or restarting should end that thread quietly, every time.

Right now the thread started next to `_listener.Start()` runs `Listen`, and `Listen` reads the `_listener` field again on every loop pass before calling `AcceptTcpClient`. The only failure it handles is `SocketException`, which covers a stop that interrupts a blocking accept. If the listener is stopped after one accept returns and before the next begins, `AcceptTcpClient` probably throws `InvalidOperationException` instead. That escapes the background thread. And if the field is reassigned to a new listener, the old thread starts accepting on the new instance.

I'll capture the listener in a local and pass it into `Listen` as a parameter, so each thread only ever touches the listener it was started for. I'll also catch `InvalidOperationException` next to the existing `SocketException` handler and treat it as a normal stop. I'm not adding locking, because ending the loop on either exception is enough. A test should stop the listener repeatedly while clients connect and check that no exception escapes the thread. It should also restart on the same port and check that only one thread accepts on the new listener.